The PROFINET IO plug-in has no network scan dialog texts. The scan needs to tell the user when a found device has no station name, sits outside the controller's subnet, or matches no installed device description. It also needs a toggle that lists unnamed devices only. Without these texts the scan cannot explain its results.

Today the Strings class holds only SubmoduleIcon, the icon of this plug-in's nodes. The new scan code needs user-facing texts. MenuController builds its tool bar button from Strings.ShowUnnamedOnly, and ScanData and the scanner probably report reachability and description matches from here too. I am keeping the texts in Strings next to the icon so the plug-in's messages stay in one class. ScanRes keeps only column headers. I am updating the class summary so it says it now also holds the scan's messages.

Each text covers a different case. One asks whether to use the description's default station name when the device has none. Another covers a description that names no default. Others cover an IP address outside the controller's subnet, no matching description, and no matching description plus a device that did not report its modules. The wording should read cleanly in a message box. A test should check that the unnamed-only button shows this exact label. It should also check that each scan case surfaces its own message.